Loading achievements goes wrong when the list includes one that has never been saved. An achievement with no save file should stay as it was constructed. Every achievement after it should still get its own saved state back, without being skipped or shifted out of place.

The current achievement round-trip test saves Collector and Item Hoarder and loads them back in the same order. Every name it loads has a file, so it never checks what the handler does when a file is missing. A missing file probably ends the loop early, throws, or leaves the results out of step with the list passed in. I want the test to put a never-saved achievement, "Pumped", at the front of the list. Then any early exit or index shift would show up on Collector, the achievement that follows. The test should assert that loaded[0] is still locked, that loaded[1] is unlocked with variable 10, and that loaded[2] is still locked.

Other tests share the save root and may have written Pumped.tea. So before loading, I delete it from the Achievements folder under TestSetup.SavedGames, which needs System.IO here. The handler's Load still needs a look to confirm it skips a missing file rather than stopping.